Comparing two expense entries by their selected conditions gives the wrong answer when condition codes repeat. For example, {A, A} is reported equal to {A, B} because both A entries match the same A in the other list. Equality should treat each condition in the other entry as usable only once, so that multisets with duplicates compare correctly.

Right now the equality method checks the expense kind keys, then compares the two condition counts, then looks up each of this entry's conditions in other.SelectedConditions by ConditionCode with FirstOrDefault. Nothing records which entries of other are already matched. With duplicate codes, the first match serves every lookup, so {A, A} against {A, B} passes the count check and returns true. Every lookup also enumerates the other sequence again.

I'll copy other's conditions into a list once, find the match with FindIndex, and remove it with RemoveAt after a successful lookup. That gives one-to-one matching. A missing match still returns false, and the title, value and input type checks stay order-insensitive. Sorting both sides would also work, but duplicates sharing a code could then pair up differently. Tests should cover: {A, A} vs {A, B} is false, {A, A} vs {A, A} is true, reordered lists are equal, and duplicates with differing titles pair correctly when order allows. I'll update the comments to match the new behaviour.